The ComputeFlowTests case where an older compute overlaps a newer one can hang. It assumes the first ComputeAsync call reaches the task before the second. On a loaded machine the newer compute may run first and then block at the gate forever. The test should be deterministic.

Today GatedCompute counts its computes with Interlocked.Increment, and whichever call gets count 1 blocks on Gate. The test starts the older compute with cached.ComputeAsync(), calls task.Change(), then awaits a second ComputeAsync before it sets Gate. The older compute probably starts on the thread pool, so nothing guarantees it increments first. If the newer compute wins, it takes count 1 and waits on Gate. The test awaits that compute before it ever sets the gate, so it deadlocks.

I want the test to wait until the first compute is really inside ComputeSync before it calls Change. I'll give GatedCompute a second ManualResetEventSlim that the count-1 path sets just before it waits on Gate. The test waits on that event right after starting the older compute. Adding a delay or yield would only make the race less likely, not remove it. The assertion of (2, false) stays as it is. The doc comment on GatedCompute should also say that the first compute reports it has started.